When an XFBarcode128 renderer on iOS is reused for a new element, the same native barcode view is carried over from the previous element, along with its place in the view hierarchy and any state set on it. Each element attached to a renderer should start from a fresh native barcode view, with the old one no longer in the hierarchy.

Right now the constructor of XFBarcode128ViewRenderer builds a single IGBarcodeView of type Code128 and stores it in ConcreteBarcode128. The comment there says it is reused for every element attached to that renderer. OnElementChanged only acts when e.NewElement is non-null, so nothing happens when an old element goes away. The previous element's native view probably stays attached to its superview, and the next element inherits whatever state it had. The fix is to handle e.OldElement: remove the current view from its superview and build a new IGBarcodeView(IGBarcodeType.Code128) before the NewElement branch runs.

I could instead reset properties on the existing view. That would mean tracking every property that can be set on it, and the barcode type is fixed at construction anyway, so building a new instance is simpler. The constructor comment has to change to match. I still need to check that the NewElement branch adds the view to the hierarchy again, since after this it works with the new instance. A test should swap the element and assert that the old native view has no superview and that ConcreteBarcode128 is a different instance.